Across the device sync code, the methods that start a sync, associate, disassociate, read or close all return a type named AGK. From the signature alone a reader cannot tell that the return value is an in-progress device task. The return type should carry a clear, descriptive name, IDeviceTask, used the same way in every data source. Behaviour must not change.

In this contacts-side class, XB, YB, ZB and Z return AGK, and so do both VE overloads. XB and Z set syncState and build an ITK task from contacts. YB dispatches on an OBI mode, ZB returns null, and the parameterless VE calls VE(-1, null, KEK.I). The type name says nothing about what comes back, and it appears in interface implementations such as NBI.XB/YB/ZB, in out parameters on LO, and in call-log, message, calendar and other data sources. I'm renaming it to IDeviceTask, which describes what callers hold.

I only change the signatures. The bodies still build the same ITK, TTK or RUK objects, and null returns and NotSupportedException throws stay where they are. Adding a wrapper or alias instead would leave two names for one concept. The rename has to reach every implementer and consumer in one go, or the interface implementations stop compiling, so I'll search the project for remaining AGK references, including explicit NBI members, out parameters and locals like _operation. I also need to confirm that the concrete task classes still convert to IDeviceTask. A test should check that XB, YB, Z and VE still return non-null tasks that fire the completion handler as before, and that ZB still returns null.